From C#, the Photos.Telemetry AppPerformanceLogger and AppLifeCycleLogger projections can only be obtained by wrapping an existing native pointer. There is no way to create a fresh instance. Managed code should be able to construct either logger with `new`, the same way it creates any activatable WinRT class.

Today AppPerformanceLogger has two ways in. One is a static FromAbi that marshals an existing IntPtr. The other is an internal constructor that takes an IObjectReference and calls As with ILoggerMethods.IID. Neither is reachable by a caller who simply wants a new object. The runtime class is probably default-activatable, so the projection only needs a public parameterless constructor. I'll follow the usual CsWinRT pattern. It gets the activation factory by the runtime class name "Photos.Telemetry.AppPerformanceLogger" and calls ActivateInstanceUnsafe for the ILoggerMethods IID. It then registers the wrapper through ComWrappersSupport.RegisterObjectForInterface and calls ComWrappersHelper.Init with false.

AppLifeCycleLogger needs the same constructor, keyed on its own class name and ILifecycleTelemetryServiceMethods.IID. A test should construct each logger and check that it really activates, with the wrapper holding the right interface. If the class is not registered, activation should fail.